The test-type ID lookup can leave the data accessor undisposed if reading the test types throws. It also publishes the shared test-type cache before it is filled. A failed or in-progress load can then leave an empty or partial list that later lookups probably trust. The accessor should always be released, and the cache should only ever hold a complete set.

When the cache is not used, the method creates a DataAccessor, assigns a fresh empty list to _TestTypes, then enumerates the TestTypeDO query and adds each entry straight into that field. Dispose is called by hand afterwards. If enumeration throws, Dispose never runs. _TestTypes is also already non-null and only partly populated. The early-return branch above it probably keys off the field being set, so later calls would run Single against an incomplete list. They would then throw or miss a test type until the process restarts. Another caller running at the same moment could also see the half-built list.

I'll wrap the accessor in a using block so it is disposed on every path. I'll also build the entries into a local list and assign it to _TestTypes only after the loop completes. Just adding the using block would fix the leak but still leave a partial cache after a failure. That is why the local list matters. The final lookup reads from the local list, so its result comes from exactly the data just loaded. The Single call still throws when the name is missing or duplicated; I'm leaving that as it is. A test should make the query throw partway through and check that the accessor was disposed and _TestTypes was not replaced by a partial list.